On an inverted Y axis, a rising float bar draws pointing down, but its 3D shape does not follow. An InvertedPyramid bar keeps its un-flipped orientation instead of turning over. Cut-edge bars keep their top and bottom edge settings on the same ends instead of swapping. The 3D output should match the direction the bar is actually displayed.

In the 3D primitive selection, the InvertedPyramid case reads m_CurDataPoint.m_VertOrientation directly. The other cases call GetDisplayVertOrientation. So when the axis ruler is inverted, the raw orientation says Up while the bar is displayed Down, and the pyramid is not swapped in. Likewise, the edge-bar setup copies m_bHasTopEdge and m_bHasBottomEdge onto the GLEdgeBar unchanged, whatever the display direction. SetBarEdgeProperties2D probably swaps them already. That should be checked so both paths agree. The fix is to use GetDisplayVertOrientation in the InvertedPyramid case, and to swap the two edge flags whenever the displayed orientation is not Up.

The orientation enum now aliases Above and Below to Up and Down. That means the Up test also covers Above, so Above and Below values need no separate handling. A test should put an inverted PrimaryY axis under a 5 to 10 float bar. With InvertedPyramid it should see a Pyramid rendered. With CutEdgeBar and HasBottomEdge false, the scene's CutEdgeBar should have no top edge and should have a bottom edge.